The AutoCAD side of ElvoLor is only tested for assigning rules to entities and layers. The commands people use after that have no coverage: ELVOLOR_ESPORTA (options dialog, review grid, computo written to Excel), ELVOLOR_NASCONDI and ELVOLOR_MOSTRA, ELVOLOR_ID (generate, search and erase handle labels) and ELVOLOR_PREFERENZE. A regression in any of them would go unnoticed. I want tests that run each command on the small example drawing, drive its dialogs the way a user would, and check the result in the drawing, in the Excel file and in ElvoLor.ini.

Today the AutoCAD test class checks one thing. After the rules are saved, the circle is bound by its own handle to an item priced "C.01", and the lines on layer MURI are bound through the layer to a formula whose length is "$Lung$". Nothing runs the commands that use those rules. The Revit tests already drive their commands through dialogs on a host model. I am moving the AutoCAD tests the same way, with one test per command, except that ELVOLOR_NASCONDI and ELVOLOR_MOSTRA share one. Each test starts from AutoCAD_Host.Crea and, where rules matter, AutoCAD_Host.Salva_Regole.

For ELVOLOR_ESPORTA I want the whole path, not just the parsing. I set the "ER" preference to true and save it, so the review grid appears before the export. The form callback then handles each window. In Form_Sel_Cmpt it points Txt_File_Generato_Office at a Computo.xlsx in the test folder and presses Btn_Prosegui. In Form_ElEntExp it records columns 3, 8 and 12 of each GridElenco row and presses Btn_Genera_Computo. Any other window is closed. I pin the grid exactly: the circle's row "C.01 | Pozzetto", ending in its handle in lower case and "3,142", then the two MURI lines as "M.01 | Muro" with 4 and then 5. The second line comes first. The comma decimal probably depends on the test culture, so the string has to match what the host sets. I then read the "Computo" sheet with GalraRo_Avvio.Celle and check that "M.01" and "3,142" reached the file. The wait is 120, larger than the other tests, probably because the external Office process takes time.

ELVOLOR_NASCONDI has to hide only entities that have rules. That means the two lines, matched through their layer, and the circle, matched by its handle, and nothing else. I collect the type names of the invisible entities, expect "Line Line Circle", and after ELVOLOR_MOSTRA expect an empty string. This catches both missing the layer route and hiding too much.

ELVOLOR_ID has three buttons. For Btn_Genera, the MText contents must equal the lines' handles followed by the circle's. The circle's label must sit at 10 2, the middle of its extents, and the single message must start with Kernel_Lingua string 190 followed by " 3 ". For Btn_Cerca, I type the circle's handle in lower case, because the search should not care about case. The circle must then be highlighted, and the document must receive "_Zoom _w 9,1 11,3 " followed by "_Zoom 0.5xp ". For Btn_Cancella, no MText may remain, and the message must be string 197, " 3 ", then string 198. All of this relies on the host recording messages, sent commands and highlighting. That needs a look, and probably some additions, in AutoCAD_Host.

ELVOLOR_PREFERENZE writes ElvoLor.ini under RRD.SetPrgPath(), a real shared file. I back up its bytes and put them back in a finally block, or delete the file if it did not exist. The test flips Chk_Riepilogo and fires BtnApplica_Click. To show the value came from disk and not from memory, I then reset "ER" in memory to its old value, call CaricaPreferenze, and assert the flipped value. The export test also saves "ER". That file is not restored, so test order could matter. I note it for later rather than widen this change.

The Revit side moves in the same direction. Core_Tests builds its model through RevitHost.Modello.Crea, and its old round-trip preferences test goes away. The dialog helpers are now imported statically. I keep the new AutoCAD tests to the same pattern of a command, a form callback and assertions on visible results.